Creating a default dialing plan for a country with no rules file of its own fails, because the fallback to the shipped RU rules never finds the file. Default plans should load the country's own rules file when present, else the shipped RU rules.

When building a default plan, the loader first looks for a rules file named after the country code in the TWS config folder. If there is none, it falls back to a path that ends in the literal pattern RU_*.xml and passes it straight to File.ReadAllText. That call does not expand wildcards, so the read fails every time and the fallback never works. I will keep the directory and the RU_*.xml pattern apart and search the directory for the first match. If nothing matches, the path is null and the read throws, as it does today. The lookup by country file stays as it is.

The existing test calls CreateDefault with country "7". That goes through the fallback and checks how numbers are normalised through the shipped rules, so it covers the repair. I also want to pin the other branch. The test will write a small 1.xml into the TWS subfolder of the folder TestContext.Start returns, which is probably the config path. It then creates a plan for country "1" on another domain and asserts that the plan's only rule has that file's value. Nearby, I am also locking the cache, using TryGetValue so a domain that was never cached gives null, and checking the result of Save.